The Build script in our Unity project has some awkward leftovers that make it harder to read. Loading pushes each line with a pointless cast to object, splits on a character pulled out of a string by index, and declares blockType on one line and assigns it on the next. Update and the placement path also keep temporaries that are used once. This should be tidied into plain idiomatic C#, with no change in behaviour, so later work on saving and loading is easier.

In the load loop, each line read goes onto vectors with a cast to object, then gets split on ","[0], which is just the comma character reached by indexing. After that it is parsed into a Vector3 and a block type. Splitting on ',' directly gives the same array. Pushing the string without the cast should store the same value, though I still need to check how vectors is declared. If it is a non-generic Stack the cast does nothing. If it is a Stack of string the cast probably would not compile at all. blockType can be declared and initialised on one line. In Update, temp2 only feeds Debug.DrawRay, so I can pass the ScreenToWorldPoint result straight into the call. In the placement branch, a is set to "" and then overwritten right away, so it should be declared where it gets its real value.

I am not touching the line format or the parsing. The comments say save writes x,y,z,type and load splits on commas and parses integers, and that contract has to hold. The y value is still rounded with Mathf.RoundToInt. The Loading PlayerPrefs handling and timer reset stay where they are, so the naming order from ChangeName should not change. Nothing else needs updating. A useful check is a round trip: place a few blocks, save, reload, and confirm the positions, types and names 0, 1, 2 come back the same.